In the OR mapper wizard, going back to the database-object page and then forward to it again lists every table and view a second time. The tree should show each object only once, freshly loaded, however many times the page is visited.

Right now, whenever this wizard page loads its objects, it opens a DatabaseHandler and calls PopulateTreeviewDbOject for "Tables" and then "Views", passing in the GetSchema results. Nothing removes what tvwDbObject already holds. When the user moves back and then forward, the code runs again and adds a second "Tables" and "Views" group next to the old ones. That is where the duplicates come from.

The simplest fix is to clear tvwDbObject.Nodes just before the two populate calls. Then every visit rebuilds the tree from the current schema. This also picks up any change to the connection settings made on an earlier page, which merging or skipping already-present nodes would get wrong. One downside is that any checked nodes from the previous visit are lost. I think that is acceptable, but the later pages that read the selection probably need a look. I'll also add the RalraTro.Utils using. A test should open the page twice and check that there is exactly one Tables group and one Views group.